In the dialog code for the pressure transmitter settings, several local variables have misleading or misspelled names. A variable called `mask` actually holds the "US"/"SI" suffix for resource lookups. `anzahl` is really the number of decimal places shown in the range label, `dezinalStellen` is misspelled, and `formatierter` holds a numeric format string. Readers keep misreading these methods, and the neighbouring dialog code is getting the same clean-up. The wanted outcome is local variable names that say what the values are. Behaviour, output text, limits and decimal places must stay exactly as they are.

`InitialisiereCboEDTMessgroesseEinheit` picks "US" or "SI" based on `rbtnA1US.Checked`. It appends that string to the `eeProzessdruckEinheit.mebar` name, the only value the loop covers, to fetch the localized unit text. The variable is called `mask`, but it is a postfix, so I'll name it `postfix`.

The range method calls `CfgDezimalDrucktransmitter(out dezinalStellen, out anzahl)`. The first out value drives the increment loop (capped at `i < 3`) and the `DecimalPlaces` of `txtEDTMBvon` and `txtEDTMBbis`. The second value only controls how many zeros follow "0." in the format string for the range label. So `anzahl` becomes `dezimalStellenAnzeige`, `dezinalStellen` gets its spelling fixed to `dezimalStellen`, and `formatierter` becomes `format`. This follows the pattern used for the process pressure code, where the same pair is named `nDez` and `nDezAnzeige`. I keep the German style of this method and don't switch to Hungarian prefixes, because that would touch more than needed.

The main risk is swapping the two out parameters while renaming. The first argument must stay the one that feeds `DecimalPlaces` and the increment, and the second must stay the one that sets the display precision. I'll check every use, because a mix-up would still compile and would quietly change the label or the spin box precision. Also, `format` as a local name doesn't clash with `string.Format`, since that is a static call on the type. The existing `string.Format` call then just uses the renamed local. The inline unit suffix expression in that call stays as it is.

Other parts of the dialog get parallel renames: the unit system suffix, the `szTemp` variables that hold range strings, and the process pressure decimals. These touch their own methods only, and each rename stays local.

No behaviour should change. A check could build the dialog for both SI and US and confirm that the label text, the `DecimalPlaces` values and the `Increment` values match what they were before for a given config. That check would need a config where the two decimal counts differ, so a swap would show up.